The analytics sender's response handlers use parameter names that don't match each other or say what the value is. The names "httpResponseSender" and "rm" describe the same HTTP post task. They should read consistently, so the success and failure paths are easier to follow during the wider naming cleanup.

HandleSuccessfulSending takes a Task<HttpResponseMessage> named httpResponseSender. It reads .Result.IsSuccessStatusCode, calls StateSafeRollback on _persistentStringStorage when the status is a success, and otherwise passes the task to HandleErrorMessage. That method names the same value rm and ignores it, only calling StateSafeCommit. The value is the task returned by the POST, not a sender and not a bare response message. So I'll call it postTask in both methods and the names line up across the call.

This is a rename only. Behaviour stays identical, including the rollback-on-success and commit-on-failure split, which I'm not touching here. I'll keep the unused parameter on HandleErrorMessage rather than drop it, so its signature doesn't change. The other edits in the same cleanup are similar tidy-ups: redundant conversions and a renamed local. No new test is needed beyond the existing sending tests still passing.